The guard keeps watch while the engine is down, but today it has no means of reaching the owner and cannot raise an alert. Once the host has started the engine, the guard should receive the owner's Telegram settings so that outages actually get reported.

Right now the startup sequence beats "servizi", starts the engine through StartEngineAsync, and then marks the host Ready. The Guard, which has to act when the engine is down, never learns how to alert anyone. The owner's Telegram settings are already stored behind Services.Telegram, so I can read them once at this point in startup and pass them to the guard with Guard.KeysAsync, as a GuardKeys entry tagged "telegram" that carries chat.Token and chat.ChatId.

Each step in the chain is optional. Guard may be null, Services or its Telegram may be missing, and ReadAsync may return nothing if no chat has been set up. In all of these cases I skip the handoff without error and still reach SetStatus(HostMode.Ready). I do this after the engine starts so the services are already in place. The meaning of the null second argument to GuardKeys is unclear to me, so I pass it through unchanged.

A test should check three things:
- The guard receives exactly one "telegram" key with the token and chat id when a chat is configured.
- Nothing is sent when no chat is configured.
- Startup still reaches Ready when the guard is absent.